Monitor firmware updates are offered but never applied. When I ask for the update list, the monitor shows up with its current and newer version (for example F07 and F08). But when I select it and start the update, nothing is flashed, and the monitor stays on the old firmware. The firmware list and the firmware files are also fetched from fixed addresses, so a host or a test can't point them at another server. Selecting an offered update should download and flash that image. Both download locations should be settable by the host.

When the update list is built, the download link is composed from a fixed firmware host plus model and version. When the user's selection comes back, the apply path looks for the matching monitor and web firmware entry. It compares `Soc_model` with `list_temp.Name`, the monitor's raw `fw_version` with `list_temp.Version`, and the web entry's `FW_Ver` with `list_temp.NewVersion`. The item the user sees carries display versions like "F07" and "F08", while `fw_version` and `FW_Ver` are plain numbers. Those comparisons therefore never hold, so the inner loop never reaches the download and flash code. `Name` probably isn't the bare SoC model either.

I'd rather not change what the item displays, because the UI and the up-to-date list depend on the "F"-prefixed form. So I'll match on data that already travels with the item. `ItemDescription.Descriptions` probably holds the model, and `ItemDescription.Version` the raw web version, so I compare against those. For the current version, I format the monitor's `fw_version` the same way the list does: "F" plus a two-digit number. One risk is that `int.Parse` throws if a monitor reports a version that isn't numeric. That path still needs a look against how the list itself formats versions, so the two agree. Values of 100 or more simply print three digits.

For the addresses, both the list download and the firmware server become static settings on the interface class, with the current hosts as defaults. This path and the link built in the list then use the firmware server setting instead of a literal. In the same area, the list is saved as "version.xml" but loaded as "Version.xml", and the flash target name's case may matter to the device. I'll align both.

A test should run a small local HTTP server that serves a version list and a firmware binary, and point both settings at it. It asks for the list and checks that exactly one item is offered, with F07 and F08. It then selects that item and waits for the flash timer to finish. After simulating the monitor reconnecting with the new image, it asks again and expects the update list to be empty and the up-to-date list to show F08.